The file creation dialog does not carry values in or out. When it opens, it should show the index values, document subject and file name from the options it was given, or start from fresh options if none were given. When it closes, it should write what the user entered back into those options. The company index is edited through a company picker rather than a lookup, and it must be handled that way in both directions. Only indexes the layout actually shows should be required, so a hidden index never blocks the user.

The form already sets up per-index "not empty" validation: it calls AddValidationRuleNotEmpty for Index1GridLookUpEdit through Index6GridLookUpEdit. But nothing fills the editors from FileNameOptions, and nothing writes the user's input back. I need an init step and a write step, plus a rule for which indexes count as required. Other code also relies on this: the dialog's public FileNameOptions, UseForAllFiles and IndexToActivity properties expect the options to come back filled.

For loading, I bind MasterDataBindingSource to Common.MDB so the lookups have data. If no options were passed, I create a new FileNameOptions. Then I copy Index1..Index6 into the editors, set the subject, call SetFileName and SetValidationRules. FileNameOptions has six separate Index properties, so I read them by name through reflection in a loop rather than writing six near-identical lines.

The important edge case is the company index. When i equals OIConfig.Documents.IndexIsFirma, the value belongs in IndexIsFirmaPopupContainerEdit, not in the grid lookup. A small IndexEdit(i) helper picks the right editor in one place. For the other indexes it finds "Index{i}GridLookUpEdit" in the layout control, so loading, saving and validation all agree on the editor.

Saving does nothing when there are no options. It writes each editor's Text back, using an empty string for null, and stores the subject. It replaces FileName only when the file-name box is not empty or whitespace, appending the extension, so an empty box keeps any existing name.

Validation follows the same company-index switch. The index number is the character at position 5 of the editor's name. The rule goes on the editor that is really in the layout, and it is "not empty" only when that editor's layout item exists and its visibility is not Never; otherwise the rule is none.

Tests should cover:
- a round trip of all six index values plus the subject;
- the company index loading into and saving from the picker;
- a hidden index not blocking validation;
- an empty or whitespace file name leaving FileName untouched, while a filled one gets the extension added.